The label section of the generated output is wrong in three cases. A macro with no entries gets no ###LABELFILE header, so the headers stop lining up one per macro. A numeric jump aimed at the first of two or more labels in a row moves past only one of them and still lands on a label. A jump whose macro name or label name has spaces around it finds no match in the label table. The output should have one header per macro, jumps that reach the first real command, and label lookups that ignore surrounding spaces.

When the label contents are collected into xBarcode, the ###LABELFILE header is added inside the loop over a macro's Info entries, only when pt is 0. A macro with an empty Info list never enters that loop, so it gets no header. Whatever reads the label section probably expects one header per macro, so I will add the header once per macro before the inner loop. Macros without any LBL still get only the header, and the macro name is still written only before the first label.

For numeric jump targets, the code checks whether Info[PtNumber - 1] is an LBL and, if it is, moves forward one step. With two labels in a row, the jump stops on the second label, which has no place in the label-free numbering. I will turn that single check into a loop that keeps moving forward while the target is an LBL, and make the loop stop when PtNumber - 1 reaches Info.Count so it cannot read past the end. If labels run to the end of the macro, PtNumber ends up one past the last entry, so the code that counts the labels before the target still needs a look for that case. The TSL conversion elsewhere has the same single-step check, and I will change it the same way so the two outputs agree.

The lookup in Labels compares Mac to the macro Name and Lbl to Operand2 exactly, so " AGAIN " does not match AGAIN. I will trim both the macro name and Operand2 before comparing. The Labels entries are probably stored trimmed already, but that is worth confirming. Tests should pin down four things: an empty macro still produces its header, a jump to the first of two consecutive labels resolves to the following command, a padded label name is found, and the TSL side gives the same results.